There is no automated check that the research for faster work actually raises the workSpeed of the agents in the department it applies to. Add an end-to-end test for this so a regression in applying research effects gets caught before players hit it.

The window tests already drive the game through Player.Program commands. I can boot the scene, start story mode, deploy one agent into the MALKUT department by dragging a DeployAgentSlot onto its panel, and read that agent's workSpeed through SefiraManager. The faster-work research only becomes available after the health research is done, so the test has to buy two items. Each pass drags ResearchPanel0 onto the drop target and confirms. Setting money to 3 and expecting 0 afterwards checks that both purchases went through, assuming the two items together cost exactly 3. That cost probably needs checking against the research data.

Driving the test through the UI is better than calling the research code directly, because it also covers the research being unlocked and its effect reaching agents who are already deployed. The test should pin down that workSpeed ends at its starting value plus 10, which is the bonus I expect from this research. It also relies on ResearchPanel0 being the newly unlocked work research on the second pass, which should be confirmed.